The manicure salon tests cover the main and item menus, but two shop shelves have no coverage: the ring shelf and the sticker shelf. Nothing checks that these shelves build their display holders from the engine's prefabs, show the right model, colour or icon, charge coins on purchase, and record the selection in player prefs. Nothing checks that backing out of the sticker shelf hides a Chartboost ad either. Tests are wanted that open each shelf, inspect what it built, buy an item and check the saved state, so that regressions in these shop paths are caught.

The test class already has helpers for the salon flow. Salon sets up the level and coins, Polica creates a shelf component with prices and buttons, Otvori opens it, and Scena.Klik and Scena.Nazad drive input. The existing tests check that the main and item panels toggle and that Host.Errors stays empty. The ring and sticker shelves, PodesiPrstenje and PodesiStikeri, are never exercised. They differ from simpler shelves because they instantiate a prefab per holder: a HolderPrstenjePrefab with a PodesiPrstenPojedinacan for rings, and a StikerManikir with a nested SpriteRenderer for stickers. So the test has to supply those prefabs through the host.

I want a small helper that makes an inactive root object named after the last path segment and registers it with Host.RegisterPrefab under the full Resources path. It has to start inactive so the caller can attach components and children before Awake-style logic runs. The caller then activates it when it's finished. Setting up the prefab inline in each test would repeat this, and the name derivation from the path is easy to get wrong.

For rings, the prefab needs three model children, each with a colour part carrying a Renderer, wired into prstenje and deloviBoje. The shelf gets four colours and four holders taken from the buttons. After opening, the fourth holder should have only its first model active, and its colour part should be white, the fourth colour. Buying index 2 at price 100 from 300 coins should leave 200. It should also set KupljenPrsten2, store the colour as the hex string "0000FFFF" for blue, and set the selected index to 2. The main panel should be active again afterward, which probably means a purchase returns to the main menu. The hex format and that return are both worth pinning down.

For stickers, the shelf has two buttons, one free and one at 100. After opening, the second holder's SpriteRenderer should show a sprite named "ResourcesManikir/Stickers/1". That relies on the host naming loaded sprites by path, which I should confirm in the host. Buying it should drop CoinsKontroler.brojKoina to 200, set KupljenStiker1, and set the selected sticker index to 1.

The back path matters for ads. I create the Komunikacija object with native interstitials disabled. I open the shelf again, flag Chartboost as showing, and clear the recorded AndroidJavaObject calls. Then I click the free sticker and press back. Exactly one native call, SkloniChartboost, should be recorded, and the item panel should be active. Clicking an owned or free item before going back checks that selection doesn't trigger a stray ad call. Using Single() makes any extra call fail the test.

Edge cases include static state: Komunikacija.Chartboost and the recorded calls are static and could leak between tests, so the test sets them explicitly. The prefab must be registered before Otvori, or the shelf's load fails and shows up in Host.Errors. No production code should need to change. If the shelves log errors or the host lacks prefab registration for these paths, that is a real finding. Both tests end by asserting Host.Errors is empty.